The standard symbol arrowmarker builder no longer compiles. Its legend-line text calls pass a "fit text in bounds" argument that the shared text-entity helper in the arrow-tape base does not have, and the file uses PointF without importing the namespace it lives in. Until this is fixed, no standard symbol arrowmarkers can be generated. When it builds again, the first and second legend lines should render bold, as they do in the US standard and ammonia builders. Text positions, heights and stacking must not change, so existing label layouts still come out the same.

The standard builder creates its legend lines with MakeTextEntity. It passes the rich-text entity, the legend string, the naming-convention name, a height scaled by the correction ratios, and a lambda that places the entity. Every one of those calls ends with fitTextInBounds: true. The helper in the arrow-tape base takes entity, legendLine, entityName, height, position and a final bool called isFontBold. There is no fitTextInBounds parameter, so each named argument fails to resolve. The position lambdas also build PointF values, but this file only imports CymeNia.UDF, so PointF cannot be found either.

There are three affected sites. One is the three-line layout, where the first line is centred using corection.Sum() / corection[0] and the second line stacks under entities.First(). The second is the branch that picks the first legend line when it is present and otherwise uses the second. The third is the single-line helper that centres the second legend line in boundingRect. The US standard builder has the same fitTextInBounds pattern, and the ammonia builder uses older argument names such as text, textHeight, adjustFunc and verticalCenter. So this is the same signature drift across builders, not a one-off typo.

I could add a fitTextInBounds parameter to MakeTextEntity and make the calls match. But that would invent fitting behaviour the helper does not have. The remaining parameter, isFontBold, is the one these calls need to supply, and bold legend lines match what the other builders are being moved to. I'll pass isFontBold: true at each site and keep the names, heights and position lambdas exactly as they are. For PointF, I'll add using System.Drawing rather than fully qualifying each occurrence; the new size-extension file imports it the same way. In the base, isFontBold gets a default of false. Callers that leave it out, probably the supplemental data line calls, will still compile and render in regular weight. I should check that this is the intended weight for supplemental text.

Order still matters. The second-line lambda reads entities.First().Position.Y and its Height, so the first entity must be added before the second is built. I'm not reordering anything, so that holds. The first-line centring divides by corection[0], and the correction arrays are literals, so there is no zero denominator. One thing to watch: bold text is wider at the same height. If the old intent really was to keep text inside the bounds, long legends may now run past the rectangle. That is worth checking on the longest real legends.

The other builders need the same treatment. In the US standard builder, that means the isFontBold swaps and calling AddEntityToRegion through MakeCoreEntities. In the ammonia builder, that means renaming the arguments to legendLine, height and position. The shared pieces also need their defaults and renames: the optional flags on CreateRichTextEntity, the SymbolArrowmarkerType case names, and the extension-method forms in MakeCoreEntities. This file can't build until the base helper's signature is settled.

A test should build a standard arrowmarker with both legend lines and check three things. Both text entities must be bold. Each must keep its naming-convention name. The second line's Y must equal the first line's Y plus the first line's Height. A second case should leave FirstLegendLine empty and check that the second line is centred on its own and is bold. The single-line helper should place its entity at boundingRect.Y + (boundingRect.Height − entity.Height) / 2.